The services that build Oracle SQL get their date format masks (day-month-year with slashes, and day-month-name-year with dashes) from a class whose name is unclear and says nothing about dates. Anyone reading a query such as the ILAS statement lookup, the reports or the agency commission transfer code cannot tell where the masks come from. The masks should come from one home whose name plainly says it holds date formats, used the same way everywhere. The SQL that is generated, and so every report, filter and posting date, must not change at all.

Today this ILAS query builder appends several Oracle date expressions to a StringBuilder. It calls to_char on HEAD.COMM_DATE and HEAD.DOB1 to produce COMMDATE_DISPLAY, COMMDATE_DISPLAY_REPORT and DOB_DISPLAY. It calls TO_DATE on model.AsONDate inside the POLICY_YEAR calculation, the MOD(MONTHS_BETWEEN(...), PaymentModeDivisorPerYear) filter, the ADD_MONTHS_F monthly anniversary check and the test that the date is strictly after commencement. Each of these reads its format mask from EvteTec.DD_MON_YYYY_DASH or EvteTec.DD_MM_YYYY. The name EvteTec is unclear and does not say that it holds date formats, so a reader has to jump to its definition to learn what these strings are.

The need is not a defect in the SQL but in how easy the code is to read and keep up. The same two constants appear in many services: report builders, the commission transfer inquiry and posting, and the trial balance style voucher queries. Giving them one home with a plain name, DateFormats, lets any of those call sites explain itself. I keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH exactly as they are, so only the qualifier changes at each use. That keeps the edit mechanical and easy to review.

I could leave EvteTec in place and add comments at each use. That does nothing for the other files that share the same masks. I could also inline literal format strings into each query, but that spreads the masks around again and invites drift between services. A single class with a clear name is the better fit.

The main point of care is that the values behind DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH must be exactly the strings the old members held. This query depends on them closely. MONTHS_BETWEEN only yields a whole number when TO_DATE parses AsONDate as intended, and the MOD filter and the ADD_MONTHS_F anniversary comparison quietly return nothing if the day and month are read wrongly. The display columns feed reports, so a change from a month name to a month number, or from dashes to slashes, would show up on screen. I also leave the EscapeSqlLiteral wrapping, the payment mode CASE and the optional CNIC filter as they are.

I have to update every other file that refers to the old members, not just this one. That covers the reports that format COMM_DATE, DOB1, ISSUE_DATE and the maturity date, the agency transfer lookup and the POSTED_DATE update through MilaRo.GetStringAsDate, and the voucher date ranges. I still need to search the whole solution, views included, for any remaining EvteTec references, and to decide whether the old class keeps other members or can go once nothing uses it.

For testing, the key check is that the generated SQL text is identical before and after. A test that builds this ILAS query for a fixed model (a known AsONDate, CNIC and payment mode) and compares the full string would pin the date masks in the POLICY_YEAR, MOD and anniversary clauses. A second assertion should tie DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH to their expected literal values, so a later edit to a mask fails loudly rather than silently changing report output.